A new appointment created late in the evening can end after midnight: starting one at 23:31 or later gives an end time on the next day, e.g. 23:45 ends at 00:14. Events started at 23:xx should always end the same day, by 23:59.

When the start hour is 23, the EventViewModel constructor adds 59 minutes if the minute is 0 and 29 minutes otherwise. That works up to 23:30, which gives 23:59. But 29 minutes from any minute past 30 rolls into the next day, so the comment's claim that this avoids crossing midnight is wrong for the second half of the hour. I'll keep the current results for minutes 0 through 30, so 23:15 still ends at 23:44. For minutes above 30 I'll add 59 minus the minute, which lands on 23:59. I'm not clamping everything to min(start plus one hour, 23:59), because that would turn 23:15 into 23:59 and change behavior that is fine today. The comment needs the same update.

One edge case is a start of 23:59, which now gets zero length, so start equals end. I should check that the scheduler accepts that. Tests should cover 22:xx, which still gets a full hour, and 23:00, 23:15, 23:30, 23:31, 23:45 and 23:59, checking that every end time stays on the same date.